The eTF open, eTF close and focus-back message IDs are each written as WM_USER plus two separate numbers. That makes the real offset hard to read and hard to match against whatever sends or handles these messages. I want each ID written as one plain offset from WM_USER, with the values unchanged.

Today ETFOpenID, ETFCloseID and EDSFocusID are built as WM_USER + 647 + 636, + 637 and + 638. Splitting the offset across two numbers suggests 647 means something on its own, but nothing here names it. A reader then has to add the numbers by hand to find which message is which. The sums are 1283, 1284 and 1285. I'll write those directly so the three IDs read as consecutive offsets from WM_USER. I'm not pulling 647 out into a named constant, because there's no meaning to attach to it, and a nameless base would only move the confusion somewhere else.

The numbers must not change at all. Any process or window that sends or compares these messages depends on the exact values, so a wrong sum would quietly break communication with eTF. Other code that builds these IDs the same split way should probably get the same treatment and still needs a look. A small test should check that each field equals WM_USER plus 1283, 1284 and 1285, and that the three stay distinct.